Text boxes and labels across the app's pages, including the login page, each set their own placeholder text and text colours inline, so their look is decided screen by screen and can drift apart. Their appearance should come from one shared place so every screen looks consistent.

Right now the login page builds the user name and password fields as TextBox instances with hard-coded Placeholder strings ("User name", "Password"), and the password one also sets IsPassword. The other pages repeat the same habit: inventory fields carry placeholders like "Quantity" or "Warehouse", and labels get TextColor values from Graphics.Theme. Each page makes its own styling call, and the values are probably meant to be set once, on the TextBox control or in the theme, rather than per instance.

I'll strip the per-instance Placeholder settings, keeping IsPassword because it is behaviour, not looks, and keep the bindings and the login button as they are. The same cleanup has to happen on the forgot-password page and the inventory pages. Still to check is where hint text now comes from, since an empty login field with no hint would confuse users. A UI check should confirm that the user name and password fields still show a usable hint and that password input stays masked.